The P3 device library is missing behaviour that the device pages and service-file handling depend on. The WL 61 radar is not recognised, even though P3 Puls devices carry device numbers above 150. The trend sample-time lists and the recorded-value names come back empty. Trigger units are never set. A SIL download is always refused. Service files cannot be checked against the device, narrowed to the right device node, or given order texts. Event-list entries show raw indices and values. All of these should work for P3 devices so that service, trend and event-list features are usable.

Right now IsWL61 accepts a five-character Puls code only when DeviceTypeNo equals "61". Its comment treats the device number as the product number, the way "21063" is son 63. That is wrong for P3, where device numbers lie above 150. The WL 61 code therefore has device number 161, as in "11161", and the check has to compare against "161". Other P3 virtuals in this class are empty placeholders. GetTrendRecordedValuesNames returns "". TrendSampleTimeList and TrendSampleTimeListForEchoStorage return empty lists. SetTrendTriggerUnitCode and SetEchoStorageTriggerUnitCode do nothing. CheckSilDownload always returns false, so a SIL-relevant device can never take a download. TriggerCondition returns "".

I'll fill these in with real behaviour. Recorded-value names come from TrendRecordedValuesList: an item is included when its bit is set in the selection, and items are joined with ", " or ",\n". The trend sample times are given in milliseconds and the echo-storage ones in seconds, both labelled through TrendRasterText. The trigger-unit setters write TrendTriggerUnitCode or its echo-storage counterpart into TrendTriggerUnit or EchoStorage_TriggerUnit, and do nothing if the variable is missing. CheckSilDownload allows the download when CheckSilVersion says SIL does not apply, when ApprovalSil is missing, or when OnlineInfo.SilDevice equals ApprovalSil. TriggerCondition moves into the base library as a virtual that returns "<" for 0 and ">" otherwise, so I drop the empty virtual here instead of duplicating it.

For ServiceDTM3 files I want the same shape the order-text reader expects. The helpers work on ServiceDTM3/Devices/Device. Name rows go to the V96 index and value rows to the V97 index, each numbered by row. A row is cut into 18-character records and always ends with a shorter record, which may be empty. So a row whose length is an exact multiple of 18, including an empty row, gets a trailing empty record. A test should pin that down. The pointer reset is a UBYTE 0 written at subindex 256 of the Text structure.

SelectServiceDtm3DeviceNode keeps the first Device whose messprinzip, fieldbusType and, for Flex, electronicsVariant match wherever the node names them. It removes every other Device and returns false when none fits. The firmware, context and dictionary arguments are unused for now. The base CheckServiceDtmDeviceDetails only checks that the XML parses. My override also empties the string when no device node exists.

GetVvo3ParameterVersion scans xml\Parameter_<id>_<n>.xml and takes the highest n that does not exceed the firmware's major version, with 1 as the fallback and for a missing directory. The event-list helpers label a parameter from EventListLabels, either through its text id or its literal label, else as "Index:… Subindex:…". A value gets its unit unless the unit code is 0 or 251. Otherwise it is mapped through the "vvo3." selection list when one is named. Float parameter changes are reformatted to the decimals of their unit, and values that don't parse are skipped. SetScalingUnitGroupSel_Level searches groups 0 to 9, so the last group holding the unit wins. It sets the group as loaded and unmodified so that it is never written.

Tests should cover IsWL61 for "11161" versus "11061"; the 18-character splitting at lengths 0, 17, 18 and 19; node selection when nothing matches; the SIL download cases; and the version pick when files go past the major version. I still need to check the derived device classes and pages that call these methods. They probably rely on the old "61" number or on the empty lists.